The single-player unload check in the excavator recomputes the particles' forward direction even though a direction is already at hand for the debug ray. I want it to reuse that direction, so the ray drawn in the editor is guaranteed to match the one that is tested.

The excavator code draws a debug ray along `fwd` from `falling_particles`. When `Level.multiplayer == 0`, it then builds a second vector, `fwdd`, from `falling_particles.transform.TransformDirection(Vector3.forward)` and raycasts along that against `bena_layermask`. If the raycast hits and `added_pamant` is false, it calls `AddPamant(true)` on the dumper truck once per unload. This duplication is the same kind of throwaway temporary I am folding away across the project: the `Level` getters, the speedometer, and the XP sliders. I think `fwd` is computed the same way as `fwdd`, but I still need to check where it is assigned. If it is, dropping `fwdd` and raycasting along `fwd` changes nothing. If it comes from a different transform or axis, this step would change behaviour and needs to be rethought.

The 15-unit range, the layer mask, the `!added_pamant` guard and the once-per-unload rule all stay as they are. A test should confirm that a single-player unload over the dumper bed still triggers `AddPamant(true)` exactly once. It should also confirm that pouring outside the bed does not trigger it.